When one thread times out waiting for the secure storage global mutex, the timeout can disturb the thread that actually holds the lock. The holder should still be able to release normally, and the mutex should be free to take again afterwards. The waiting thread should get a TimeoutException and exactly one timeout error should be recorded in the mutex's error list. A failed wait must not break the lock for everyone else, because all secure storage reads and writes go through this one process-wide mutex.

SecureStorageModule.GlobalMutex serializes access behind static Lock and Unlock calls, with a timeout held in the private static m_MutexTimeout. When a waiter gives up, Lock throws TimeoutException and records an error. I probably need to check what the timeout path does to any shared state, such as a count or the handle itself. If it resets or releases something it does not own, the real holder's later Unlock fails, or the next Lock cannot get in. Whatever I change, the timeout path must leave the held mutex alone and only report the failure.

To test this without waiting the full default, I set m_MutexTimeout to 100 through reflection and restore the old value in a finally block. A separate holder thread takes the lock and signals. The test thread then expects a TimeoutException from its own Lock. After that the holder unlocks and signals again. The holder thread stays alive until the end so that thread exit cannot look like an abandoned mutex. That keeps the abandoned-mutex handling, which the existing test covers, out of this case.

The test should pin down three things. The holder releases without trouble. The test thread can then Lock and Unlock normally. The error list holds exactly "Error in GlobalMutex: Lock timeout after 10 seconds." and nothing else. That text is the exact message the test asserts, even though the timeout is shortened for the run. ClearErrors runs in the finally block so the static error list does not leak into other tests.